In the arena screen, picking a room does not show that room's rewards as icons on the right-hand side. Players cannot see what they can win. Holding a reward icon should show its name and what it is used for, and letting go should hide them again.

The setup code finds the intro panel and its name and intro labels. It also looks up the scroll view and the items grid. Nothing in it collects the UIArenaItem reward slots under this object, so listArenaItem probably stays empty. When a room is selected, the handler sets curIndex and updates the entry cost. It never fills the reward slots from the chosen room, so the icons stay blank or stale. My fix is to gather the slots once during setup with GetComponentsInChildren<UIArenaItem>(true). Passing true includes inactive slots, which matters if some start hidden. Then I call FillItem() right after curIndex changes, so the slots always reflect the current room. I could look each slot up by path instead, but collecting the components is simpler and does not break if the slots are renamed.

I still need to check that FillItem reads curIndex, which is why it runs after the assignment. I also need to check how it handles a room with fewer rewards than slots. The press and release handling on each UIArenaItem probably already drives the intro panel, but I should confirm that. A test should choose room 2 and assert the three icon sprite names under Reward0 to Reward2. It should then press Reward0/bg and check that the name label reads "白色悬挂" and the intro label reads "提升赛车性能的悬挂". Finally it should release and check that the intro panel is gone.